The scale timeline reads its keyframe data with bare numeric offsets such as -3, +1 and +2. This hides what each slot holds and makes the code easy to get wrong if the frame layout changes. The offsets should be named so they match the layout used by the translate timeline it extends, with no change in behaviour.

The code interpolates between two keys stored flat in the frames array, three floats per key. It reads the previous key's time at frameIndex - 3 and the current key's x and y at frameIndex + 1 and + 2. The previous x and y come from frames at earlier offsets, and the current time comes from frames[frameIndex]. The bare numbers tie this code to the three-float stride without saying what each slot means. ScaleTimeline extends TranslateTimeline, so the named offsets probably belong there, or in a shared place it can see, as PREV_FRAME_TIME, FRAME_X and FRAME_Y. I'll check that these exist and hold -3, 1 and 2.

The arithmetic must not change. PREV_FRAME_TIME has to be -3 so that the divisor in the 0.25 example stays the same. The prevX and prevY reads above still use plain offsets, so they need a look for the same cleanup. The frameIndex / 3 passed to GetCurvePercent stays as it is. A test should sample the timeline between two keys, for example at 0.5 between keys at 0 and 2, and confirm that scaleX and scaleY are unchanged from before.